The electronic-request approval form (frmVstupElZiadostiSchvalovanie) no longer builds against the current browse-detail control. The control's button enumeration now uses btn-prefixed names such as btnOpravit, btnOdstranit, btnVybrat, btnVlozit, btnButton1 and btnButton2, and the form still refers to buttons by names that no longer exist. Please bring the form in line with the control so the project compiles again. The screen must behave exactly as before: Approve, Reject and, for users with access level "4", "Delete shown" appear, are enabled, and carry the same captions as today.

The form drives its NetBrowseDet1 buttons through ButtonVisible, ButtonEnable and ButtonText, passing members of netBrowseDet.eButtons. It refers to them as Opravit, Odstranit, Postup_1, Specialne, Vybrat and Vlozit. The other forms using this control are moving to btnOpravit, btnOdstranit, btnVlozit and btnVybrat, and some are dropping members like Detail, Partner, davkSpr and ZoznamVyber outright. So the enumeration has almost certainly been reworked, and every old name here is a compile error.

The straightforward renames are Opravit to btnOpravit, Odstranit to btnOdstranit, Vybrat to btnVybrat and Vlozit to btnVlozit. The two custom slots need more thought. The form used Postup_1 for "Zamietnuť" (Reject) and Specialne for "Odstrániť zobrazené" (Delete shown). In the new enumeration the generic slots look like btnButton1 and btnButton2. I am mapping Postup_1 to btnButton1 and Specialne to btnButton2, which keeps their relative order. I still need to confirm in the control that these are the same physical buttons. I also need to confirm that the events this form handles for Reject and Delete shown are still raised by those buttons. If the ordering or the event wiring moved, the captions would land on the wrong button, and the wrong handler would run even though everything compiles.

I considered adding the old names back to the control as aliases. That would leave this form untouched. But the other forms are already being migrated to the btn names, and aliases would keep two vocabularies alive for the same buttons. I also considered switching to the direct button properties, as the form already does with ButtonVlozit.Visible and ButtonOpravit.Top. That would be a bigger rewrite for no behavioural gain. Keeping the enum-based calls and only renaming is the smallest change and matches the sibling forms.

Several places need updating. The access-level check at load shows and enables the Delete-shown button when PristPrava is "4". NastavTlacidlaPristPrava toggles Opravit, Odstranit and the Reject slot on mTableM.Rows.Count and then re-enables Delete shown for level "4". The setup block assigns the three captions via GlobalLib.PrelozTextSlovnik and hides Vybrat and Vlozit. The ButtonVlozit.Visible = False and ButtonOpravit.Top = 34 lines use properties rather than the enum, so they stay as they are. Anything else in the file that still uses an old member name also needs a look, because a missed one will simply fail to compile.

For edge cases, the empty-table branch must still disable all three row-dependent buttons. Odstranit stays disabled in both branches, since approval never deletes a single row. Delete shown must still be forced on for level "4" after NastavTlacidlaPristPrava runs, even when the table is empty, because that call comes after the row-count branch.

A test should first confirm the project builds. With rows present, Schváliť and Zamietnuť should be enabled and the single-row delete disabled; with no rows, all three should be disabled. For a level "4" user, "Odstrániť zobrazené" should be visible and enabled, both at load and after a refresh with an empty table; for other levels it should stay hidden. The test should also check that each caption sits on the button that triggers its matching action.